The read-request handling in the TFTP server helper spells the "tsize" and "blksize" option names as bare string literals in several places. It checks whether a request carries the options, fills in the transfer size, and echoes an enlarged block size in the OACK. The message layer has its own notion of these option names, so the two copies can drift apart without anyone noticing, and negotiation would then quietly stop working. The server should use the same option names as the rest of the TFTP code, with no change in behaviour.

Today the transmit path tests `r.Options` with the literals "tsize" and "blksize`" in three places. The first is the gate that lets a request through even when `r.Data.Length` is not below `ushort.MaxValue * r.BlockSize`, provided both options are present. The second is the OACK branch, which writes `r.Data.Length` into the transfer-size entry. The third is where the recalculated `blockSize` is written back into the block-size entry so the client splits the data the same way. None of this is wrong today, but it repeats knowledge that belongs with message parsing and building.

I'll point every one of these lookups and assignments at `TftpMessage.TransferSizeId` and `TftpMessage.BlockSizeId`. Using one shared name for both parsing and responding is what keeps the OACK consistent with what was parsed. I don't want a local pair of constants in this file, because that only moves the duplication. Before I switch, I need to confirm that those identifiers hold exactly the same lowercase strings. I also need to check how the `Options` dictionary compares keys. If its comparer is case-sensitive and the identifiers differ in case from what the parser stores, every `ContainsKey` would start failing and large files would be refused. It's also worth a quick search for other literal uses of these option names elsewhere in the project.

Nothing else in the logic changes. That includes the bound comparisons, the `nextBlockNumber == 0` condition for sending the OACK first, and the invariant-culture formatting. Tests should cover three cases. A read request carrying both options for data at or above the limit should get an OACK whose transfer-size entry equals the data length and whose block-size entry is the enlarged value. A small file should produce an OACK that echoes the client's block size unchanged. An oversized request without both options should still be rejected.